The Reporting Server can stop its reporting managers, but nothing starts them. When the server program starts, reporting should start with it. For every database that the Update Server runs with reporting enabled, a reporting manager should run and report its problems in the caller's error info. If any of them fails, the server's start should count as failed, so the problem is not hidden and the rest of startup can stop. Stop should then find those same managers.

ReportingServer already has a Stop that walks mzReportingManagers and has each manager add its errors to the same rzErr, but nothing fills that collection or sets meStatus to started. Since reporting now starts from the server's main program right after IndexingServer, ReportingServer needs a Start that mirrors IndexingServer.Start. It asks mzLocalUpdateServer.GetDBList for the databases and creates a CimeraReportingManager for each CimeraDb whose IsReportingDbEnabled is true. Each manager is added to the collection before its own Start runs, so Stop can still reach a manager whose start failed or half-failed.

I collect the errors in a local ErrorInfo and merge it into rzErr in Finally, so rzErr gets them even if an exception is thrown. An RC above 4 returns CIS032 and leaves meStatus untouched. Otherwise meStatus becomes ECSS_Started and CIS031 is returned. An exception is wrapped as CIS001 and also ends in CIS032. One open point is that a failing GetDBList could leave zCimeraDbs as Nothing. The For Each would then throw, and the catch turns that into CIS032. A test should check that only reporting-enabled databases get managers, that one manager failing makes Start fail with status unchanged, and that rzErr holds the managers' errors.